The local variable names in the mailbox friend-button builder make the code hard to follow. The count of non-AP friends is called `NonAPFriendList`, as if it were a list. The friend ID read in each of the three loops is called `QueryIsRepeat`, as if it were a yes/no check. Anyone reading the duplicate checks and button setup has to work out what these values really are. I want the names to say what they hold. Behaviour must not change: the same buttons, the same order, the same duplicate filtering and the same mail counter text.

The method reads three counts from the `Avatar` singleton: the pending, random and non-AP mailbox lists. It writes the non-AP count into `mailCounter` as "N/10". It then runs three loops. Each loop reads the current entry's "ID" as a string, skips the entry if that ID is already in the matching set (`MyPendingFriends`, `MyRandomFriends` or `MyTmpFriends`), builds a button from a prefab, passes it its index and ID, records the ID in the set, and inserts the button into `Button_itemsList`.

The trouble is only in the names. The non-AP count is an `int` but is called `NonAPFriendList`. That reads like the collection itself, and it sits next to `pendingFriendCounter` and `randomFriendCounter`, which follow a different pattern. The per-entry ID is called `QueryIsRepeat` in all three loops. The name describes one use of the value, the `Contains` check, not what it is. It is then passed to `Add` and to `GiveSystemFriendsButtonInfo`, where that name makes no sense. I'll rename the count to `nonAPFriendCounter` to match the other two counters, and the ID to `friendID` in each loop. Each loop declares its own local, so using the same name three times causes no clash.

I could go further. Some places still re-read the ID from the singleton instead of using the local: the `GiveFriendsButtonInfo` and `GiveRandomFriendsButtonInfo` calls, and the `MyTmpFriends.Add` in the third loop. Switching them to `friendID` would be tidy, and it should give the same value because nothing in the loop body probably changes the mailbox lists. I'd still rather keep this step a pure rename, so that it is obviously behaviour-neutral. Those expressions stay as they are for now. The same goes for the `Insert` index arithmetic. The comments there say `count_num` ends up as the number of pending requests, not the number of buttons made, and that `Insert` needs the index to be no larger than the list length. Whether that holds when entries are skipped or when the list already holds buttons from earlier calls needs its own look. I'm leaving that logic untouched and not mixing it into a naming cleanup.

The same kind of cleanup is happening across the other UI scripts at the same time. `detailScript3`/`detailScript4` become control names, `R` becomes `rankCount`, `t1`/`t2`/`t3` in the power recovery code get descriptive names, `defTriger` becomes `Button_FriendList`, and `num` becomes `RemainingTimes`. In `OnApplicationPause`, the parameter `focus` becomes `pauseStatus`, since that is what the callback actually passes. Keeping this file's names in step with those is part of the point.

All the renamed identifiers are method locals. Nothing outside the method can refer to them, so no other code needs to change. I still need to catch every use in the loops, including the `continue` checks and the final `Add`/info calls, or the build breaks. The compiler will flag any use I miss.

A test should pin down that nothing observable moves. With a fixed mailbox of pending, random and non-AP entries, some of whose IDs are already in the corresponding sets, the same buttons should be built in the same `Button_itemsList` order. Each button should get the same index and ID, the three sets should end up with the same contents, and `mailCounter.text` should still show the non-AP count followed by "/10". Running the builder twice in a row should also keep skipping the repeats as before.